Contact number normalisation misbehaves in several ways. The country table cannot be built on machines whose cultures include custom or unassigned locale ids, so normalisation breaks entirely there. When no country is known, the fallback is not the desktop's country code. Numbers starting "011" are always treated as international, so a UK number such as "0113…" is mangled outside countries that dial out with 011. A contact whose name contains braces breaks the "Name (Company)" display name. Numbers and names should come out correctly on any machine and for any contact.

The static table of country display names to ISO codes is filled by looping over every specific culture and building a RegionInfo from the LCID of a freshly created culture with user overrides off. For cultures with a custom or unassigned locale id, that constructor throws ArgumentException. Since this runs while the table is being built, one such culture stops everything. Cultures like that have no region worth mapping, so I catch ArgumentException around the construction and skip the culture. Filtering by LCID value beforehand would mean guessing which ids are bad, while the exception is the real signal. GetLocale falls back to IsoUtilities.DesktopIsoCode when the name is not in the table. The table holds country codes, so the fallback should probably be IsoUtilities.DesktopCountryCode, which keeps both branches returning the same kind of value.

Rewriting international prefixes is also too eager. "00" becomes "+" everywhere, which is fine, but "011" is rewritten whenever a number starts with it. That prefix only means "international" where the dialling rule says so. A Leeds number like "0113 …" would turn into "+3 …". I keep the "00" branch and only accept "011" when rule.Valid is true and rule.Prefix is "011". A test should check that "01144…" still becomes "+44…" under such a rule, and that a "0113…" number is left alone under a rule with a different prefix or an invalid one.

The display name is built by putting the contact's name straight into the format string as name + " ({0})". If the name contains "{" or "}", String.Format either throws or substitutes the wrong thing. I pass the name as a second argument with "{1} ({0})" instead. The company-only case stays "{0}". A test with a name containing braces should pin this down. Elsewhere, ribbon XML and the smart tag's calledParty reset are also being fixed in the same pass.